When the settings dialog saves, each entered value should be written to the config property it belongs to. Today that pairing depends on two separate walks over the fields coming back in the same order. Saving should link each value to its property directly.

Save currently converts every field into a flat object array with fields.Select, converting text via Convert.ChangeType or taking Checked for a CheckBox. It then walks fields.Keys a second time with a running index i to call SetValue. Correctness depends on both enumerations of fields yielding the same order. That probably holds for an unchanged Dictionary, but it is implicit and fragile. Any change to how fields is built or enumerated could quietly put a value on the wrong property, or fail on a type mismatch.

I'll build a Dictionary<PropertyInfo, object> with ToDictionary, keyed by f.Key, so each converted value travels with its own property. The write loop then uses value.Key.SetValue. Keys in fields should already be unique, so ToDictionary shouldn't throw on duplicates. Conversion still happens entirely before any assignment, so a FormatException still shows the warning and returns without touching session.Config. A test should edit several fields of different types, including a checkbox, and check that each property receives its own value. It should also check that malformed numeric input leaves the config unchanged.